Comparing two analysis status objects throws a NullReferenceException when either the recalculation state or the runtime status on the left-hand object is null. Equality should treat two null parts as equal and a null against a non-null part as unequal, never crashing.

The Equals method first checks that other is non-null and that the IDs match. It then calls RecalculationStateForAnalysis.Equals and AnalysisRuntimeStatus.Equals directly on this instance's parts. If either part is null here, the call throws instead of returning a result. These parts may be left unset, for example by a deserializer or when only one part is populated, so a null part is a realistic case. I keep each part's own Equals as the comparison, which the existing comment relies on, and add a null guard in front of it: if this side's part is null, the result is whether the other side's part is also null. Otherwise the part's Equals is used. That part's Equals must already cope with a null argument, which I still need to check.

Object.Equals(a, b) would also work, but the inline conditional keeps the per-part intent visible. GetHashCode probably needs a look too, since it may also dereference these parts. Tests should cover: both parts null on both sides (equal), null on one side only in either direction (unequal and no exception), and matching non-null parts (still equal).